Global admins cannot delete accounts as expected. A global admin is refused when deleting admin accounts, and is even refused for ordinary users who hold any role. Global admins should be able to delete admin accounts too, and other callers should still be unable to delete admins.

In the admin check of DeleteAccountCommandValidator, the test on the caller sits inside the lambda passed to user.Roles.Any. Each role is treated as blocking if it contains "admin_" in any letter case, or if the caller's sc.Roles contains "globaladmin". So a global admin is blocked whenever the target has at least one role, admin or not. That is the reverse of what the class summary promises. A target with no roles still passes, because Any over an empty list is false.

I'll keep the Any over target roles limited to the "admin_" match and move the caller check out of it. It becomes a separate condition: the target holds an admin-style role and the caller is not a global admin. That single expression fixes both problems without restructuring the validator. The summary and the inline comment need the exception noted.

sc.Roles.Contains("globaladmin") is probably an exact, case-sensitive match, unlike the target check. I'm keeping that, but it's worth a look. Tests should cover three cases. A non-global caller is refused for a target with "Org_Admin_X". A global admin is allowed for that same target. A global admin deleting a user with ordinary roles is allowed.